The maintenance forms under Zalneren.Forms.Forms.Manutencao, FormManFinanceiroAlt among them, carry long lists of using directives and aliases that nothing in the file uses. They clutter the headers, hide each form's real dependencies and make builds noisier with unnecessary-using warnings. Each form should import only the namespaces it uses, and its behaviour should not change.

FormManFinanceiroAlt currently imports a large set of namespaces. These include the Banrisul, Boleto, Cnab and InterApi integrations, Zalneren.Scripts, Zalneren.Forms.Reports, Zalneren.DTO.API, Zalneren.Types, the grid components, the entity base and exception namespaces, and the alias TextEditMask that points to Zalneren.Componentes.TextEditMask. I take these as unused and drop them. I keep what the code probably relies on: System.Collections.Generic, WinForms, the DevExpress editors and reports, BLL, DAL, Entity, Util, Infra.Util, Componentes and log4net. The most delicate item is the TextEditMask alias. If any field or designer code still says TextEditMask unqualified, it may now fail to resolve as ambiguous with a type of the same name from the DevExpress namespaces. Extension methods pulled in only through a removed namespace are a similar trap, because the compiler gives no hint at the directive.

The same cleanup runs across the sibling manutencao forms. It also drops aliases such as SessionFactory, eDoc, BancoDados, R, Settings and the static ConvertString import, and those need the same check. I am not refactoring anything else, because mixing behaviour changes into this would make review harder. The real test is that the whole solution compiles cleanly, including each form's designer partial, and that the forms still open and save as before.